Two effect methods, AddEffectAnime and AddEffectVStop, still throw NotImplementedException. Any code path that asks for an animated effect or a rising-then-stopping effect crashes instead of showing it. Both calls should hand their effect to the game view so it actually appears on screen.

Right now both AddEffectAnime and AddEffectVStop just throw. The trouble is that callers already pass in an effect id, a position and extra values, so each call blows up at runtime. The game view owns the effects, reached through surface.GameView.GetInstance().AddEffect. That call takes an effect type, x, y, a fourth argument and an int array of parameters. I'll use it instead of keeping per-form effect state. The anime case will use AppData.EFTYPE_ANIME with effectId, value1, value2. The vstop case will use AppData.EFTYPE_VSTOP and add speed and wait after those.

I'm passing -1 as the fourth argument. I still need to check what AddEffect does with it. Nothing here validates effectId or the values; how the effect handles a bad id depends on how each type reads its array, and that needs a look too. The array order is the contract, so a test should pin it. It should confirm the order is effectId, value1, value2, then speed and wait for vstop. It should also check that each call queues exactly one effect at the given x, y with the right type.